The price update breaks for users whose system locale uses a comma as the decimal separator, for example Russian. In that case the catalog's ListPrice and MSRP, such as "4.5", are read in the wrong way. Prices should come out the same whatever the user's regional settings are, so that the lowest and current prices are tracked correctly.

The code reads ListPrice and MSRP from the catalog JSON with GetNamedValue(...).ToString(). It then picks the smaller of the two with double.Parse, which uses the current culture. The JSON text always has a dot as the decimal point. Under a culture like ru-RU, "4.5" either fails to parse or is read as a different number, so price is wrong before it ever reaches pID.lowestPrice. The fix is to parse these strings with CultureInfo.InvariantCulture, since their format is fixed by JSON and not by the user. I could parse once into locals instead of calling double.Parse four times in the ternary, but I'm keeping the existing shape and only adding the culture argument.

The same locale problem shows up in the gift card and toast date handling. Those places get en-US or invariant formatting and parsing too. The MyList test should set CurrentCulture to ru-RU, serve ListPrice 4.5 and MSRP 6, and assert that the kept price is 4.5. The test's Dispose should restore the original culture.